When the bound properties on a control are pushed back to their sources, the fallback path that re-sets a property's value to null and back again can fire change notifications and validation for a property whose value never changed. Data-bound properties should simply push their current value to their source, nothing more.

Right now, for each local value whose property `BindingOperations.IsDataBound` reports as bound, the loop fetches the expression base with `GetBindingExpressionBase`. If that comes back null, it reads the value, sets the property to null, then sets it back. Since `IsDataBound` already means a binding expression base is attached, and that covers `MultiBinding` and `PriorityBinding` too, the null branch looks unreachable. If it ever did run, writing null and then writing the value again would overwrite the local binding and cause needless property-changed churn. Worse, it would hide the inconsistency instead of surfacing it.

I am dropping that fallback and calling `UpdateSource` directly on the expression base. I am also adding to the comment that it is never null for a data-bound property. If that assumption ever fails, a `NullReferenceException` is better than a silent reset. The recursion through `UpdateChildrenBindingSources` stays as it is. A test should bind single, multi and priority bindings on a control, run the update, and check that each source gets the current value with no intermediate null written.